The card-unlock code, and the code that stages and flies keys around, is full of needless casts and throwaway locals. Transforms get cast to RectTransform only to read `.position`. A local holds a loop variable or a component for a single use. `pos.transform.position` is written where `pos` is already a transform. This makes the drag, tap and key-fly paths harder to read than they need to be. It also hides which values actually matter. I want these spots simplified so the intent is clear, with exactly the same positions, timing and behaviour in play as today.

Right now several places in UnLock take something like `MainUI.m_ui.Delete.transform`, `MainUI.m_ui.Staging.transform` or `MainUI.m_ui.bykeypos[i].transform`, cast it with `as RectTransform`, and then read `.position`. That cast adds nothing. `position` is declared on Transform and RectTransform only inherits it, so the world position read is the same either way. The cast can also yield null if the object is not a RectTransform, so dropping it removes a possible null reference for no loss. The Delete and Staging branches go further: they store the cast result in a local `pos` and then call `pos.transform.position`, which goes back through `.transform` to the same component. Reading `transform.position` directly gives the same value.

The drag-to-staging check near the end already has `pos` typed as a RectTransform, because it reads `anchoredPosition` and compares against `sizeDelta`. There `pos.transform.position` is just `pos.position`, so I shorten it and keep the anchoredPosition comparison untouched.

In the tap handler there is `GameObject gameobj = t;` inside a `foreach` over `item.Value`. It exists only to compare the name and later call `SetActive(false)` inside the `DOMove` OnComplete lambda. I can use `t` directly in both places. I need to make sure this is safe for the closure. Since C# 5, a foreach iteration variable is fresh on each pass, so capturing `t` in the lambda gets the same per-iteration object that `gameobj` captured. If the project were compiled with an old compiler this would matter, but Unity's current C# is well past that. Still, I should confirm the project isn't pinned to an ancient language version.

The same patterns show up in Staging, which derives from UnLock. Its key-flight code copies the `bykeypos` queue logic with the same RectTransform casts on `endpos`, so I simplify those alongside. It also fetches `Game.game.turntimeobj[0].GetComponent<UnLock>()` into `tmp` just to clear `isDes`, and that can become one expression. That stays equivalent as long as the component exists, and the old code would also have thrown if it didn't. In SDKManager, `instance as Object` passed as the log context is an upcast the compiler does implicitly. I expect `Object` there to resolve to UnityEngine.Object, since Debug.LogWarning's second parameter is that type, so dropping it keeps the same overload. I should confirm that resolution still compiles cleanly. I am deliberately not touching the queue semantics, the `Ifb` branching or the order of Enqueue calls. Those are behaviour, and this work is purely about readability.

I could go further and pull the repeated "pick bykeypos slot and enqueue" block into a helper, since it appears at least twice in UnLock and once in Staging. I'm holding off. Merging it would be a structural change that makes equivalence harder to check at a glance. A focused cleanup of expressions is easy to verify line by line.

For checking, a play-mode test should drag a card onto Staging and Delete and assert it lands at the same world position as before. It should tap an unlockable card and confirm the matching object is deactivated after the tween completes. It should also trigger two key flights in a row, so the first goes to `bykeypos[0]` and the second to `bykeypos[1]`, which pins down that the queue-driven target selection is unchanged.